The view-state slot count in GridEXTable hides behind a cryptic two-letter constant, `bs`. It sizes the saved state array, bounds the loop that checks it, and validates the array length on load. Anyone reading or extending the save/load code has to hunt for its meaning. Give it a self-explanatory name without changing behavior.

Today a private constant `bs` equal to 24 does three jobs. It sizes the object array in IStateManager.SaveViewState, it bounds the loop that scans that array for non-null entries, and it is the expected length that the load path compares the incoming state array against before throwing ArgumentOutOfRangeException. A comment above it explains that it counts the table's view-state slots, 0 to 23. The name itself says nothing, so every use depends on that comment. The meaning is also easy to miss when someone adds a slot (array[23] is currently groupHeaderTotals) and has to raise the count in step.

I am renaming it to ViewStateSlotCount and updating all three uses. I am not replacing the constant with `array.Length` in the loop. The load check needs a fixed expected size anyway, and one named source of truth keeps save and load in agreement. The value stays 24, so saved state keeps the same shape and the same validation. Any test only needs to confirm that a save/load round trip still works and that an array of the wrong length still throws.